The screen tests that wait on background WWW work step frames very quickly, with a 5 ms pause between them, and give up after 1000 frames. That can exhaust the wait before the request finishes, and the frame rate bears little resemblance to a real game. The wait should run closer to real time and allow more wall-clock time overall. The menu tests should also spell out their option area directly instead of sharing one rectangle.

Today WaitFor calls Host.Step() and sleeps 5 ms per iteration, for at most 1000 iterations, then asserts done(). That budget is about five seconds of sleeping, spread over a thousand frames. WWW runs in the background on wall-clock time, so the number of frames hardly matters. What matters is how long we actually wait. Stepping that fast means each frame covers very little real time, so a test can burn through its frames while a request is still in flight. I'll sleep 20 ms per step and cap it at 500 steps. That doubles the wall-clock allowance to roughly ten seconds and halves the frame count, so frames advance nearer to real time. I'd rather not simply raise the iteration count, because that would keep frames unrealistically short. The final Assert.True(done()) stays as the failure signal.

In MenuTests, the static Grid rect is used only by MainMenuScene for OptionsRect and by Options for ButtonsToolBarRect. I'll write new Rect(0.3f, 0.1f, 0.4f, 0.8f) inline at both places so each scene reads on its own, and drop the field. Related loader tests are being renamed and split so the next-level trigger case and the last-level error log are checked separately. The tests should still pin the loaded level and the exact "Error: there is no next level" log line.